Power bridge beamers use whichever map is currently in view to look up and pair with inductors, and to redraw. A beamer built on a map that isn't visible can therefore pair with the wrong inductor or fail to pair. It should only pair with inductors on its own map. Also, after a previously paired beamer is destroyed, pressing Reconnect on an inductor should not switch back to that dead beamer.

The beamer searches for inductors within 7 tiles through Find.VisibleMap.listerBuildings and marks its mesh dirty through Find.VisibleMap.mapDrawer. With several maps open, a beamer on a background map scans the inductor list of the map in view. It can pair with an inductor at the same coordinates on the wrong map, and it dirties the wrong mesh. I'll switch every one of these calls to the building's own Map rather than guarding with a map comparison, because the building already knows its map. On the inductor side, the reconnect path falls back to PrevBeamer when that beamer has no inductor. A destroyed beamer also has no inductor, so I'll add a DestroyedOrNull check before switching back to it.

In the existing test, I'll destroy the spare beamer, click Reconnect again, and assert that third.Beamer stays `other`. For the map fix, I'll create a second map and put an inductor at (25,5) on it. Then I'll build an inductor at that same spot on the colony's map, plus a beamer at (21,5). The beamer should pair with the home inductor.